When someone who is not logged in opens the shop evaluation page and gets sent to the login page, they come back with only the order id. The `sid` parameter is dropped, so the evaluation page is missing context. Both `orderid` and `sid` should survive the login round-trip.

Right now, when `CurrentUser` is null or named "anonymous", the page builds a login redirect. The `ReturnUrl` points back to `ShopEval.aspx` with only `orderid` taken from `Request.QueryString`. Anything else on the original query string is dropped. The inline comment even says sid is left out. After login the user lands on `ShopEval.aspx` with no `sid`, so whatever the page does with `sid` probably works from an empty value.

The fix is to add `sid` to the return URL. The separator has to be written as `%26`, not a literal `&`. Otherwise the login page's query string would split it off as its own parameter of `Login.aspx` instead of keeping it inside `ReturnUrl`. A fuller fix would URL-encode the whole return path, but following the existing string-concatenation style keeps the change small. If `sid` is missing, the value ends up empty, just as `orderid` already does.

The comment needs updating to match. A test should log out, open the page with both parameters, log in, and check that `ShopEval.aspx` receives both `orderid` and `sid`.